The filter graph has a few rough edges. A graph has no path-style fully qualified name, although nodes are getting one, so a graph cannot be addressed the same way. Removing a node drops its edges only after the node is gone, so the two ends of those edges may not both learn of it. When two IO ports are paired, the first port becomes the input, unlike every other pairing, where the first port is the source. The connectability check should reject ports whose direction or type is unknown.

Nodes now expose a fully qualified name of the form "/Graph/<graph>/Node/<node>". The graph should offer the matching "/Graph/" plus its ID, so anything that names graph objects can build one scheme from both. In RemoveNode, the code currently calls _nodes.Remove first and only removes the matching edges when that succeeds. By then the node is no longer listed. RemoveEdge probably resolves or notifies endpoints through the node list, so the removed node's side can be missed. I will test _nodes.Contains(node) instead, collect and remove the edges whose Input or Output parent has the node's ID, and only then remove the node and return that result. When the node is absent, nothing is touched and the method still returns false. Both locks stay held for the whole operation, as they are now.

In the connectability check, the early reject currently looks for EGraphPort.RAW and EGraphIOType.RAW. The intent is to refuse ports whose direction or type is unknown, so the check should compare against the UNKNOWN members. I still need to look at the enum definitions and every other user of RAW to confirm they line up.

For two IO ports, the code sets input to port1 and output to port2. That is backwards from the rule that the first argument is the source. I will swap them and note the rule in the comment. Callers that relied on the old order need checking. Tests should pin three things: removing a connected node removes its edges while both ends can still be resolved; an IO-to-IO pair yields port1 as output and port2 as input; and a port of unknown direction or type is never connectable.